Counter-attacks on the map appear too early. A counter-attack for a stage should arrive only after the player has won that stage's last level, and only once a delay set in world.json has passed. Today the chapter button's counter-attack marker shows up without the stage being finished. This undercuts the intended pacing and makes the clear-counter-attack reward reachable too soon.

The existing ClearingCounterAttacksPaysTheirCoinsAndExp test wins levels "1" and "2" and then expects 01ChapterButton/m_pobjCounter on the map right away. So the server currently shows a counter-attack with nothing gating it on the stage's completion or on time. What I want instead is a counter-attack that is scheduled when the last level of a stage is won and becomes due after world.json's counterAttackDelay. I plan to store the due moment per stage in its state, next to a finished marker, as CounterAttackTime and FinishedStage. The server-side counter-attack logic and the map's marker check need to read these fields rather than inferring the counter-attack from won levels. A fixed hard-coded delay would be simpler, but reading it from world.json keeps it tunable and lets the test set it to zero.

The test should pin down the full sequence. Seed one stage's state as already finished with a CounterAttackTime of 0, give the player archers, set counterAttackDelay to 0 under the server lock, and assert that no marker is shown yet. Then play the remaining level through the result box, wait for the star count "6/12", go back out and into the mission map, and assert that the marker now appears. Edge cases to watch: a zero delay must count as due at once, and winning a non-final level must not schedule anything. Saved accounts without the new fields probably need a sensible default, which is worth checking.